The shared CommunicationStatusCode now names its members Ok and Error instead of Success and OperationError. The HE controller status mapping still uses the old names. It needs to use the new ones so the protocol builds and keeps translating statuses the same way as the other protocols.

Today the HE controller mapping turns HeControllerStatusCode.Ok into CommunicationStatusCode.Success and UnknownError into OperationError. Any other incoming code throws ArgumentOutOfRangeException. In the other direction, only Success becomes HE Ok, and every other status, including ones with no HE equivalent, goes out as the unknown error. The common enum's members are being renamed everywhere, including in PulseGen and in the processor's success checks, so these references stop compiling. The two mappings need to follow the rename.

The HE protocol has only one generic error. The plain Error member is therefore the natural target, rather than a more specific code such as IndexUnknown. The mapping's behaviour stays the same: the default branch still throws, and anything other than Ok still collapses to UnknownError. The comment above the outgoing check still says "Success", so its wording is probably worth updating too. A test should pin three things: Ok maps to Ok both ways, UnknownError reads as Error, and a status like NegativeAcknowledgeging is sent as UnknownError.